When the device's credit/debit prompt fails and returns "Error", the payment silently proceeds using the default card type (isDebitOtherwise). A failed prompt should stop the transaction with a clear error, the way a cancelled prompt does and the EBT type prompt already does for "Error".

IsDebit_Prompt casts the device to IDevice_Prompt and switches on the cardholder's answer. "DEBIT" returns True, "CREDIT" returns False, and "CANCEL" throws an Exception_Info. Everything else falls into Case Else and returns isDebitOtherwise. That fallback is right for a device that can't ask or an answer that is neither, but it also catches "Error". So a broken prompt quietly charges the card as whatever the default is, and neither the cardholder nor the operator learns the selection never happened.

I'm adding a "ERROR" case beside "CANCEL" that throws Exception_Info("Error getting Credit/Debit selection"). This matches how the EBT type prompt reportedly handles "Error", though I should still check that prompt for wording and casing. I'm not treating every unrecognised answer as a failure. Case Else stays as it is, because a device that can't ask should still fall back to the default. The summary comment needs updating too.

Tests should pin down four things. "ERROR" throws. "CANCEL" still throws. Some other answer still returns isDebitOtherwise. A device without IDevice_Prompt keeps its current behaviour.